When the wine window opens at a large font or DPI setting, the controls anchored inside the tab pages come out at the wrong size or position. They seem scaled twice. The pages should lay out correctly at any font size, so the wine window looks right on every display setting.

The form belongs to the Layer namespace and holds a tab control named tabWine. While the control is being created, before Load, it scales itself to its font. During that scaling the tab pages are resized, and their anchored children follow the page's new size through ordinary layout. Then the autoscale pass scales those children again, so they come out too large or out of place. That matches the double growth described. The overrides in this region today are OnClosing and its neighbours; nothing holds the pages back during creation.

I plan to override OnCreateControl to suspend layout on every page in tabWine.TabPages, call the base, and then resume with a forced layout. The alternative would be to drop the anchors, or to fix the sizes after Load, but that spreads the fix across many controls. Suspending keeps it in one place. Layout on the form itself still runs; only the pages wait. Pages added after creation are not suspended, which is probably fine. A test should open the wine window at a larger font and check that the anchored controls keep their margins to the page edges.